Several UI tests check the wallpaper by reaching into Android objects on the UI thread. They cast the WallpaperManager drawable to a BitmapDrawable and read its width or a corner pixel. That ties the tests to how the runtime happens to represent the wallpaper, and a failure gives a cast error or a bare number instead of a readable description. I want these tests to read the wallpaper from the same textual device dump they already use for everything else: its kind, size and centre colour. The assertions should then be plain text checks that explain themselves when they fail.

Right now, after the test answers the picker with a.png, it waits until the WallpaperManager drawable is a BitmapDrawable of width 400, then asserts that width again through OnUi. For the WinX wallpaper it reads pixel (0,0) of the third thumbnail's resource drawable and waits until the wallpaper's pixel (0,0) matches. Both checks depend on the drawable really being a BitmapDrawable, and both only look at one dimension or one pixel.

The test class already gets device state as text from device.Host.Dump(). The related tests elsewhere move the same way: the Chrome icon is read from its "#icon4" line ("bitmap 192x192 centre #ff1e88e5"), and the live wallpaper from a "wallpaper live …, frame 1080x2340 centre #…" line. So the dump probably has to emit a "wallpaper still WxH centre #aarrggbb" line and a " bitmap … centre #…" note on image views. That producer side still needs a look to confirm it exists. I'd rather check against that text than keep casting drawables, because the text describes what is shown rather than how it is stored.

I'll add a small polling helper here. It takes the last dump line starting with "wallpaper ". It retries up to 50 times with a 100 ms sleep until that line contains the expected text, then returns the line trimmed either way. Returning the stale line on timeout means the following assertion prints what the wallpaper actually is. The first check becomes a StartsWith on "wallpaper still 400x300 ", which now pins the height as well as the width.

For the thumbnail, I'll skip dump lines until "#wallpaperThumbnailsWrapper" and take the third line after it that contains " bitmap ". I'll regex out its "centre #xxxxxxxx", then require the wallpaper line to equal "wallpaper still 18x32 " followed by that colour. The comparison moves from the corner to the centre because the dump reports the centre. There are some edge cases to watch. Last() throws if the dump has no wallpaper line at all, so the dump must always report one. If the regex finds nothing, the picked string is empty and Contains("") succeeds at once, but the exact Equal still fails loudly, so that is acceptable. Restoring the settings afterwards stays as it is, and WaitFor stays for its other callers.

A test should pin down that the picked file gives a 400x300 still wallpaper and that tapping thumbnail#3 makes the wallpaper an 18x32 still whose centre colour matches that thumbnail's bitmap line. It should do both without any OnUi access to WallpaperManager.